When Zing single doses are reinserted into the dose list, each one lands before the last earlier non-Zing dose instead of after it. The result is a list that is out of date order. Each Zing dose should sit right after the last non-Zing dose dated before it, so the chronology stays correct.

Right now each Zing dose `sd` not already in `singleDoseCollection` gets its position from `FindLastIndex`, which finds the last non-Zing dose with an earlier `DoseDate`. `AddAtIndex` then inserts at that exact index, and a result of -1 is clamped to 0. Inserting at an element's index pushes that element down one slot. So with non-Zing doses on days 1, 3 and 5 and a Zing dose on day 4, the Zing dose ends up ahead of day 3. That is off by one. The fix is to insert at the found index plus one.

Adding one also takes care of the case with no match: -1 becomes 0, so the clamp branch is no longer needed. If the match is the last element, the index equals the count. I should check that `AddAtIndex` accepts that as an append. Tests should cover the day-4 case landing between days 3 and 5, a Zing dose earlier than every other dose going to the front, and one later than every other dose going to the end.